Code that uses the shared note and status enums needs names they do not have yet. Callers want everyday names for existing states (Sent, Delivered, Deleted, WaitingInTransit for statuses; FromLoop for a reply; Reassigned for a participating-sender note). They also need four statuses that do not exist today, plus a zero-user note type. Stored numeric values and status texts must stay as they are.

Today StatusTypes runs from WaitingSending to Blocked. FootNoteType has only Original and Reply, and FootNoteSubType ends at Blocked. These values are stored and compared as integers. UserStatusTypes, for example, builds its codes from casts such as (int)StatusTypes.Blocked and adds 100 for the Replied variants. So I cannot insert anything mid-list. I append AcceptedBySender, Unblocked, UserCheck and managingRejected after Blocked, and ZERO_USER_TYPE after Reply. Every existing number then stays put, and the new statuses land just past Blocked, far below the +100 codes. I make the friendlier names aliases with the same value (Sent = WaitingSending, Delivered = WaitingDelivered, WaitingInTransit = WaitingTransit, Deleted = Terminated, FromLoop = Reply, Reassigned = participatingSender) rather than separate members, so they compare equal to what is already stored.

The aliases go last in each enum because Utilities.StatusMap walks the StatusTypes fields by reflection and keeps the first name it meets for each value. Declaring an alias first could probably change the text an existing status shows, since this relies on reflection returning fields in declaration order. A test should check that StatusMap still gives "WaitingSending", "WaitingDelivered" and "Terminated" for those values, and that the new statuses get their own entries. It should also check that existing integer values and the UserStatusTypes constants are unchanged.